The test suite's comments are littered with private bookkeeping tags like "(issue 11)", "J12", "J33" and "J34". These refer to an internal work list that anyone reading the tests doesn't have, so they add noise without telling the reader anything. The same tags appear in the class summaries and in the one-line comments above individual tests, across several test files. I want those references gone so that each comment stands on its own and simply describes the behaviour being tested. The wording, test names and assertions should stay as they are.

The class summary on OutsideCodeTests describes the runtime code that hands off to outside code, and it currently carries "(issue 11)" plus a J-number after some components: GraphLibraryJFreeChart with J12, IDFTP with J33, IDNotification with J34. It also says "J37 (IDConnection.SetRemote) is in CoreTests." The comments above the individual tests follow the same pattern. Each one starts with "J12:", "J33:" or "J34:" and then the actual description, for example "a graph set to JFreeChart writes a PNG of the requested size and a click map".

These tags are the problem. They point into a tracking scheme that isn't part of the repository. A reader who sees "J33" has to guess what it means, and the tags will go stale as that tracking scheme changes. The descriptive text after each tag already says everything the test covers, so the tags add nothing.

I considered two alternatives. The first is to keep the tags but explain them somewhere, such as a legend in a readme or a shared constant. That would still tie the test comments to outside bookkeeping. The second is to switch the tags to xUnit traits, such as a Trait attribute carrying the J-number, which would make them filterable. That adds machinery nobody has asked for, and the tests already sit in descriptively named classes. The simplest fix that reads well is to drop the tag and capitalise the first word of the remaining sentence, so "J33: a missing RTF template answers 1…" becomes "A missing RTF template answers 1…". In the summary I'll list the components by name and rewrite the CoreTests pointer as "IDConnection.SetRemote is in CoreTests". That keeps the pointer useful without the J-number.

A few edge cases need care. Some comments span two lines, like the RTF bookmark one that mentions the 4 KB read buffer and the IDFTP one that lists FTP, SFTP with a password and SFTP with a key. Only the tag on the first line changes, and the continuation line stays exactly as it is. One comment in the frame tests reads "J20 (front):". There the whole tag, parenthetical included, goes, and the sentence starts at "A REST request reaches WebApiHandler". I shouldn't touch anything that only looks like a code, such as the WCE values inside the click-map asserts ("03S02I3"), or the "frm:10" and "gra:3:11" identifiers. Those are test data, not tracking tags.

The same cleanup applies to the sibling test files. The report engine tests mention issue 8, J10 and J11. The HTTP books tests mention issue 8, J10 and J11. The frame tests mention issue 7, J8, J9, J12, J20, J31 and J39, and probably continue past the part I've looked at. I'll go through each file the same way: remove parenthetical "(issue N)" and "(JNN)" notes in the summaries, and strip leading "JNN:" tags from test comments, tidying the surrounding prose so the sentences still read naturally. After that I'll search the test project for any remaining J-number or "issue N" references. Some probably remain in files I haven't edited yet, CoreTests among them.

No behaviour changes here. Every edit is inside a comment or an XML doc summary, so no attribute, method name or assertion is affected. No new test is needed. The checks are that the project still builds, that the XML doc comments stay well formed, and that the existing suite runs as it did before. A final text search for the old tag pattern confirms the cleanup is complete.